The laser module spells "probe" as "Pobe" in the field holding the connected laser probe and in the enum of probe kinds, so every caller writes Connected_LaserPobe and LaserPobes. The misspelling makes the code hard to search and easy to mistype, and it keeps spreading. We want the correct spelling, Connected_LaserProbe and LaserProbes, everywhere, with no change in behaviour.

In this file, two places check whether the connected probe is Quad. One is the pulse-frequency setter, where it picks how Temp_Max_E is worked out. The other sets Var_Min for parameter 110. There the Quad case divides Set_E by four times 3.6 × Epulse before truncating and multiplying by 10. Both read FormMain.LASMod.CurrentLasInfo.Connected_LaserPobe and compare it with LASModule.LaserPobes.Quad. The fix is a plain rename of both identifiers. I am not adding aliases or [Obsolete] forwarding members, because they would keep the misspelling alive and leave two names for one thing. The conditions, the arithmetic, the divide by four and the truncation all stay exactly as they are.

The rename crosses files. The declarations in the laser module must change, and so must every reference. That includes the drawing code, the LA connection-state handler, where I will also rename the local "pobe" to "probe", the advice selection, and the save-button logic. Any spot still using the old names will fail to compile, so a clean build shows that none were missed. I still need to search for string uses, such as reflection, serialization or logs, that the compiler would not catch. For tests, the Quad and Mono minimum values for parameter 110 and the program switch between 32 and 46 should come out unchanged.